The grid edit validation in the screen form names the magnitude comparison kinds with its own spellings: a "greater or equal" kind, a plain "greater" kind and an "ignore value" kind. The relief valve, orifice and control valve forms use different spellings for the same ideas. This makes the validation rules hard to compare between forms and easy to get wrong when copying a rule across. The screen form should use the same comparison names as the other forms, and every column should accept and reject exactly the values it does today.

When the screen grid is edited, the form checks the entered text with CommonControls.CheckParameterMagnitude. The check depends on the column. Column 1 ("Diameter") and columns 2 and 4 ("Multiplier") must be greater than or equal to 0. Column 3 is checked the same way, but only when GetOption(FRM_LossModel, -1) returns 0 or 1. Column 5 must be strictly greater than 0. None of these columns has an upper limit: the second bound is passed as 0 with IGNORE_VALUE. Columns 3 and 5 take their message name from SSgrid.TextMatrix row 0. The problem is only the names. GREATER_EQUAL, GREATER and IGNORE_VALUE are spellings particular to this form, while the other forms are moving to the magnitude-prefixed names.

The fix is a straight rename at each call site. GREATER_EQUAL becomes magnitudeGreaterThanOrEqualTo, GREATER becomes magnitudeGreaterThan, and IGNORE_VALUE becomes magnitudeNoMaximum. I could keep the old names as aliases, but then two names would exist for one meaning, and that mismatch is what I am trying to remove. The arguments stay as they are: the 0! literals, BadMagnitude, and the trailing False. The loss-model guard on column 3 also stays. I still need to check in the enum and in CheckParameterMagnitude that magnitudeNoMaximum really means "no upper bound" and is not a "must be ≤ 0" comparison. The control valve form uses magnitudeEqualOrLessThan as a real upper limit, so confusing the two would reject every positive value.

A test should fix the behaviour of each column. Entering 0 in columns 1, 2 and 4 is accepted. Entering 0 in column 3 is accepted under loss model 0 or 1. Entering 0 in column 5 sets BadMagnitude. Negative values are rejected in all checked columns, and large positive values pass. Column 3 under any other loss model accepts any number. Other forms that still use the old spellings need the same rename before the old members can be retired.